The report step uses two different enumerations for the light/dark choice: one nested inside `ReportTheme` and a separate `ReportThemeEnumeration`. Both mean the same thing but are distinct types, so views and view models can't share or compare the selected theme directly. We want one theme type for all report code, with light/dark rendering unchanged.

In `ReportPageViewModel`, the distance-to-antagonists screenshot control compares `SelectedTheme` against `ReportTheme.Theme.Light`. It uses that to pick the background from `ReportTheme.LightTheme(LightLogoPath)` or `ReportTheme.DarkTheme(DarkLogoPath)`, and the foreground for `falseColors.ChangeTextBrushColor` in the same way. Another view model does the same check against `ReportThemeEnumeration.Light`, which it imports from the `TableContent` namespace. Two enums for one concept means `SelectedTheme` is probably typed differently in different places, and a value can't pass between them without conversion. I'll move every caller to a single `Theme` enum rather than add a mapping between the old two. A mapping would keep the duplication and add a place for values to drift.

The comparison itself stays as it is: only `Light` gets the light theme, and anything else falls back to dark. So any extra enum members keep that behaviour. The other file no longer needs its `TableContent` using. I still need to check every `SelectedTheme` property, binding and converter so they all refer to the shared type. A test should pin down that `Light` yields the light background and foreground, and that any other value yields the dark ones.